In AppleShotBurst, the local variable that holds the apple's clamped overall size is just called `apple`. When you read the particle setup it looks like it refers to the apple object, not to a length. That makes the start-size and velocity formulas hard to follow and easy to misuse in later tuning. Give the value a name that says it is a size measure. Behaviour must stay exactly the same: the same clamping, particle sizes, speeds and counts.

In the burst setup, a single float is computed from the bounds diagonal divided by the square root of three and clamped between 0.06 and 2. That gives roughly the average edge length of the apple's bounds. This value then scales two things. One is the particle start size range, 0.045 to 0.100 times the value. The other is each emitted fragment's velocity, both the random spread term and the push along `direction`. The variable is named `apple`, so expressions like `apple * 0.65f` read as if they multiply an object rather than a length. That is the whole problem. It is a readability issue, not a functional one.

The fix I want is a pure rename to `appleSize`. It goes on the declaration line next to the `count` and `lifetime` clamps, on the `main.startSize` curve, and in the `EmitParams` velocity expression. I considered going further, such as pulling the size calculation into a helper or naming the 0.045/0.100/0.65 factors as constants. That would widen the change beyond a name fix and invite behavioural slips, so I'm keeping it to the identifier. I'll also leave the one-line formatting with three statements on the declaration line alone for the same reason.

Because the name is local to this method, nothing outside the file can reference it. Still, I need to make sure every use in the method is updated, including any between the two spots I'm editing that I haven't reread yet. Otherwise the build breaks on an undefined `apple`. There's no new behaviour to test. A compile check plus a quick play of the burst is enough, confirming that particle sizes and spread look unchanged.